The carve tool and the fill-in (wall) tool each carry their own full copy of the same machinery: the busy flag, the lock, the drag-to-rectangle handling, sending the edit to the model thread, handing it to the scene or straight to the model, the fallback when the animation throws, and the ghost preview. The place tool keeps yet another preview of its own. Fixes have to be made in several places and the copies can drift apart. I want one shared behaviour for these rectangle floor tools and one preview, with no change in what players see.

Today CarveTool and WallTool both derive directly from MouseTool, and each one defines the same pieces. There is a private busy flag and a VOManager preview. FinishedPlace clears busy and releases the lock. OnDeselectTool clears the preview and Reset rebuilds it. MouseOver shows ghosts from dragStart (or the hovered cell) to the hovered cell. MouseDownAt refuses input while busy. MouseUpAt turns the drag into CoordsInRect and starts the edit. Carve and FillIn set busy, take the lock and post to the model thread, and they release through FinishedPlace when nothing changes. At the end of each model-thread method the same block runs: if the model is assigned to the scene, the scene animates on the render thread inside a try. An exception is logged, the model still gets the edit on the model thread, and the tool is freed. Without a scene the edit is applied at once and FinishedPlace is posted. Only the animate call and the apply call differ between the two tools.

The cause is plain copy-and-adapt. I want an abstract AreaTool between MouseTool and the two tools that owns busy, FinishedPlace, Reset, MouseOver, MouseDownAt, MouseUpAt and an Edit method. Edit does the lock-and-dispatch, and an abstract EditModelThread takes the place of CarveModelThread and FillInModelThread. The scene handoff becomes ShowEdit, which takes two delegates: an animate action on the GameScene and an apply action. The same apply action serves both the no-scene path and the exception fallback. For CarveTool that keeps behaviour exact, because both paths already made the identical CreateNewTilesAndWallsAssignVisuals call. For WallTool, apply has to hold everything its current fallback does on the model thread, and I need to check that.

I also considered a single virtual hook that each tool overrides with its whole try/catch. That would keep the duplicated error handling, which is the part most likely to drift. Two small delegates keep only the genuinely different parts in the subclasses.

The preview follows the same pattern. Both tools build ghosts of one spec over the cells of the rectangle that would change. So the base can ask for a PreviewSpecId and a WouldChange predicate. CarveTool's predicate is not-floor and no immobile object, as it is now. PlaceTool has its own VOManager, its own clear-on-deselect and its own Decorate block. It makes sense to move the preview manager and the ghost placement into MouseTool, so PlaceTool calls a shared ShowGhost under CanShowPreview and loses its own field, deselect override and reset line. Clearing on deselect and rebuilding on Reset then have to live in MouseTool. I need to confirm that every tool's deselect still clears the ghosts.

There are edge cases to keep. CarveTool shows a preview on mouse down and WallTool does not. CarveTool's override should call the base, which returns early while busy, and show the preview only when not busy, so that difference survives. MouseUpAt must still read dragStart before calling base.MouseUpAt, and it must still skip when there was no drag or the tool is busy. Carve and FillIn stay public and simply call Edit, because other code such as the build window's fill-in button probably calls them by name. The class comments should point to the shared base and not restate the locking.

Tests should pin down several things. A drag where nothing changes must release the lock. A mouse down while busy must be ignored. With no scene, the edit is applied and the tool is freed. When the scene animation throws, the model still receives the tiles or walls and the tool is freed. Ghosts must appear only on cells where WouldChange holds, and deselecting any tool must clear them. A PlaceTool ghost should appear only when placement is valid, as before.